The serialization and parsing code in the attribute-holding class uses misleading local variable names. In GetAsByte, the buffer for the whole serialized object is called reversedAttributeCount, and while loading, the leftover input is held in dop2Array. Readers misunderstand what these buffers hold. The variables should carry names that describe their contents, and behaviour must stay exactly as it is.

In GetAsByte, the array named reversedAttributeCount is allocated with Size bytes. Only its first two slots take the swapped count bytes. CopyAttributesTo then fills the rest, and the method returns it. So it is the full serialized object, not a count, and the name points readers the wrong way. In the loading loop, dop2Array holds the tail of loadData left after the consumed attribute, and it is then assigned back to loadData. I'll rename the first to objectBytes and the second to remainingBytes. Both are locals, so no other file or caller needs to change. The parameter of CopyAttributesTo, named dop, is also unclear, but I'm leaving it alone to keep this rename narrow.

This is purely a rename. The allocation sizes, the byte-swapping of the count from Attributes.Count, the early return when the remaining length is at most zero, and the Array.Copy offsets all stay exactly as they are. Existing round-trip tests are enough. A serialize-then-parse test should produce identical bytes and attributes before and after the rename.